When a player leaves an online PvP match through the in-game menu, the match should count as a defeat for them. They should see the defeat dialog, be able to continue through the victory/challenge screen, and land back in the lobby without errors. The opponent should be credited with the win.

Today the online test only checks that the match starts. It checks that the current unit is the main hero and that the turn timer runs. Nothing checks what happens when a player quits mid-match. On the server side, an abort just ends the game, so nobody is credited with a win. I'm adding a leave path where the other team in the humanity map wins the mission before the abort. That path only applies when it is a PvP game, it isn't already over, and a quest event manager exists. On the client, GameLogic deletes the saved game on abort, restart and mission end. It should do that only in offline play, since an online match has no local save to drop.

The test extends the existing online scenario. It clicks menu, then ButtonLobby, then confirms the message box. It waits for either the defeat or the victory dialog and asserts it is the defeat one. Then it waits for the victory challenge screen, presses Continue twice, and waits for the lobby scene. It also asserts that EngineHost.Errors is empty. Accepting either dialog in the wait keeps a wrong outcome from just hanging the test.